The multiplier display runs its checks at the wrong moment. CheckMultiplier fires every time the slider gauge changes, and nothing starts the particles. The checks should happen as the multiplier's "Animation" and "AnimationMinus" clips play, with particles starting on the increase clip. The get-dice popup should also close on its animation.

Right now the multiplier slider is built with an onChange callback, v => multi.CheckMultiplier(), so any change to the gauge's value calls CheckMultiplier. The slider is a non-interactable gauge, so the game code drives every one of those changes. But the visual update belongs to the multiplier's Animator clips. Under this wiring, CheckMultiplier runs when the gauge moves, not when the clip reaches the point where the text swap should happen. Nothing calls StartParticles either, so the particle effect, which is created inactive, probably never shows.

I'll move the calls onto the Animator's clipEvents map. "Animation" gets CheckMultiplier and StartParticles, and "AnimationMinus" gets only CheckMultiplier, since a decrease shouldn't burst particles. The slider then loses its callback. The get-dice popup's controller needs a "Close" event on its "Close" clip for the same reason. I still need to confirm how clipEvents dispatches to methods on Multi and AnimGetNewDice. A test should check that playing each clip calls the listed methods, and that changing the slider value no longer does.